Every script that handles fullscreen works out the letterbox/pillarbox offsets and the fullscreen size the same way, but the maths is hard to read. Each branch splits one ratio across two temporaries whose names do not say what they hold: `x`/`y` here, `calc`/`aftercalc` elsewhere, and in one script a variable called `hight` that actually holds a width. The comments explaining the arithmetic use different names again. I'd like each calculation to read as a single, correctly named expression, consistent across all scripts, so the layout code is easy to check. Fullscreen sizes and offsets must not change.

In LoadScript, every place that handles fullscreen does the same calculation. If the monitor is taller than 16:9 (height * 16 > width * 9), it multiplies 1280 by the screen height, stores that in a float `h`, then divides by the width into `y`. `y` feeds both `Screen.SetResolution(1280, (int)y, true)` and `winaspy = (y - 720) / 2`. Otherwise it does the mirror: 720 times the width into `w`, divided by the height into `x`, which feeds `SetResolution((int)x, 720, true)` and `winaspx`. This shows up in the startup offset setup and in three fullscreen-switching paths, one of which first sets windowed 1280x720.

Nothing is numerically wrong. The problem is naming and shape. `h` is not a height; it is an intermediate product, and the real height is `y`. The comment above the startup branch says "y = 1280*1200/1920 = 800", which ties the explanation to that awkward intermediate. The other scripts make it worse: SceneModeScript stores the width-based product in `width` and the final width in `hight`, with the names swapped. TitleScript uses `calc`/`aftercalc`, and FirstScript uses `scfw2`/`scfh2`. Anyone checking the centring has to trace each pair of temporaries by hand.

My plan is to collapse each branch into one expression: `h = 1280f * height / width` for the tall case and `w = 720f * width / height` for the wide case. The same `h` or `w` then goes to SetResolution and to the offset. I'll also update the comments so they say h and w. I'm keeping both branches rather than folding them into a helper. The shared-helper route would reach into every script's structure, and right now the goal is only clarity. The float literal matters. Without it the product is computed in int, and only the later division happens in float. With `1280f` and `720f` the whole expression is float from the start. For real monitor sizes the products stay well under 2^24, so float holds them exactly and the results are bit-for-bit what they were.

Edge cases carry over unchanged. The strict `>` comparison still sends exact 16:9 screens to the wide branch, where w comes out at 1280 and winaspx at 0. The `(int)` truncation in SetResolution stays, while the offset keeps the fraction. The existing note about a possible half-pixel difference still holds, so I'm keeping it. The windowed-1280x720-then-fullscreen ordering in the staged path is untouched, and SetPos is still called where it was.

The same rewrite has to go into FirstScript, SceneModeScript, TitleScript and probably the remaining scripts that copy this block. If any copy keeps the old form, the codebase is inconsistent again. I'll search for the `* 16 > ` comparison to find every copy, and check each one computes the same values.

For tests, I'd pin down the worked examples from the comments. 1920x1200 should give SetResolution(1280, 800) and winaspy 40. 1280x1024 should give winaspy 152. 2560x1080 should give w ≈ 1706.67, SetResolution(1706, 720) after truncation and winaspx ≈ 213.33. A 1920x1080 screen should give zero offsets. Checking these values before and after the rewrite confirms it is purely cosmetic.